Cloning a line annotation today gives a copy that shares the same Pen object as the original. Changing the clone's colour or disposing it then affects the original too, and a pen that gets replaced is never released. Each annotation should own its pen independently.

Right now CloneMembers in AnnotationLineBase copies the m_linePen reference straight into the new annotation. Original and clone then hold one Pen object, so recolouring the copy, which probably mutates the pen through Color, changes the original as well. Disposing either one breaks drawing for the other. The LinePen setter also just overwrites m_linePen, so the old pen leaks.

My fix is to have the clone receive its own pen by cloning it, or null if there is none, and to assign it through LinePen instead of the field, so OnInvalidated runs. The setter will treat the pen it replaces as owned and dispose it. I skip disposal when the incoming value is the same object, or setting the current pen again would destroy it. Null stays allowed either way. The catch is that callers who pass a pen they still use will now see it disposed on the next replacement. That ownership rule needs checking at call sites. A test should clone a rectangle, recolour and dispose the clone, then confirm the original still draws in its own colour.